The border tab of the cell format dialog still refers to the old Talretec and Aldadex names. That covers its namespace, its using directives and the types it works with: the checkable and selectable control interfaces, the parameter set, the document proxy, the dialog app and the colour utility. The surrounding dialog and actor code is moving to the Hnc and Hcl names, and this file has to follow. Otherwise it probably stops building, or ends up in a different namespace from the dialog that uses it. The tab should build and behave exactly as before under the new names.

This class sets up the border tab. It finds the line-style list, the colour button, the auto-colour button and the picker, and the eleven border toggle buttons on the parent tab by their IDC names. It binds the edge toggles to the parameter set. It loads the line-style images from the document proxy and drives the preview widget. All of it is written against the old names. The namespace is Aldadex.Dialog. The imports are Talretec.Foundation.*, Talretec.Controls.*, Talretec.Office.Dlg, Aldadex.Widgets/Define/Function, and the Aldadex/Talretec module and proxy namespaces. The types are ITalretecSelectable, ITalretecCheckable, TalretecParameterSet, AldadexDocProxy, AldadexDlgApp and AldadexUtil.

The neighbouring code is being moved to the new names in the same pass. Some of it already sits in Hcl.Dialog or Hcl.Actor.Insert and imports HclAppModule next to the renamed Hnc.Controls, HncParameterSetModule and Hnc.Office.Dlg. FontListSetupDlg and FindTargetValueDlg go from Aldadex.Dialog to Hcl.Dialog in this same change. Once the old namespaces and type names are gone, this file no longer resolves. CellFormatDlg_Border carries no access modifier, so it is internal. It is probably reached by unqualified name from the cell format dialog in the dialog namespace. Leaving it in Aldadex.Dialog would break that lookup even if every type resolved.

The behaviour stays as it is, and only the references change. I move the namespace to Hcl.Dialog and point each using at its Hnc or Hcl counterpart. ITalretecSelectable becomes ISelectable and ITalretecCheckable becomes ICheckable, which touches the fields and every "as" cast in BindingCtrls. TalretecParameterSet becomes HncParameterSet in the field and in the constructor's ref parameter. AldadexDocProxy becomes HclDocProxy. AldadexDlgApp becomes HclDlgApp for CurrentMarker, GetDocProxy and ControlEngine. AldadexUtil becomes HclUtil for IntToColor and ColorToInt. Using aliases that map the old names onto the new types would also work, and would leave the body untouched. I reject that because the rest of the code base is taking the direct route. Aliases would keep the retired names alive in one corner and make later searches misleading.

The prefix-free interface names need a check. ISelectable and ICheckable now come through the imported namespaces without the distinguishing prefix. I still need to confirm that exactly one of the imported namespaces defines them, so the compiler does not report an ambiguity. The same goes for List, Button and Image, which this file uses unqualified. List is non-generic here and System.Collections.Generic only offers List<T>, so that one stays distinct. For the others I should make sure the renamed control namespaces do not bring in a second type with the same name. The List and Button cast targets stay the same, and so do the IDC lookup strings and the parameter item ids built from ECellParameterSetItemType plus BorderIndex. The dialog's XML and the parameter set layout therefore need no change.

Other files have to change with this one. The cell format dialog that constructs this tab must pass an HncParameterSet by ref. CellBorderPreview, ColorButton and ColorPicker must be reachable under the renamed widget namespaces. Every other file that still says Aldadex or Talretec needs the same treatment, or the build stays broken somewhere else. A project-wide search for both old prefixes should come back empty at the end.

A test should pin down that the project builds, and that the cell format dialog still opens its border tab. The toggles should reflect the current cell borders through their BindCheck bindings. The line-style list should fill with the 13 images built for indices 1 to 13 from GetBorderImage. Picking a colour should update SelectedBorderColor through ColorToInt, and the preview should receive the current marker. A check that CellFormatDlg_Border resolves as Hcl.Dialog.CellFormatDlg_Border would confirm the namespace move.